Several effects and tools misbehave in small ways. A fading trail never reaches zero alpha. Two thorn effects with different meshes do not each get their own draw. Grass drawing breaks once its last interaction source is switched off. A pet spawned at its hover spot wanders off. The Lua config exporters overwrite the entry for id 51 when id 5 is exported, and the same for 81 and 8. A re-enabled lightning bolt does not aim at its new target straight away. Destroying one atlas label strips the shared material's texture from the others. Each should behave as expected and be covered by tests.

This is a batch of small correctness fixes, and each one needs a test assertion so it stays fixed. The trail test already checks that the span shrinks below half and that `trail.index` returns to -1. It never checks the last alpha it read. I want it to require that alpha ends at exactly 0f. A trail that stops just short of zero leaves a faint ghost for a frame. The fade code probably clamps or steps in a way that skips the final zero.

For the instanced effects, `EffectXiFengCiBuffer.Instance` is a singleton shared by every `EffectXiFengCi`. I am adding a second instance, "Spikes", with a different mesh. The shared command buffer must then hold 2 commands, and the "thorn" draw must still show 4 instances with alphas 1, 1, 0, 0. Probably the buffer is keyed or rebuilt in a way that lets one effect's draw replace another's. Grouping by mesh is the natural fix, and the count of 2 pins it down. In the same scene, when "Feet" is deactivated along with "Thorns" and "Sky", the grass draw should still run and report zeros ("DrawMeshInstanced grass 0 0"). It should not be skipped while holding stale interaction data. I suspect an early return when the source list becomes empty. That needs a look.

`Helper01AnimCtr` has a concrete cause. `pos` and `targetPos` are both initialised to `Vector3.one` and `Start` is empty. So every pet begins chasing from (1,1,1), wherever it was actually placed. The doc comment says both start equal so that the first call takes a point at once. That still holds if both are seeded from `transform.position` in `Start`, and the pet then draws its first path from where it really is. Keeping `Vector3.one` and snapping the transform to it would only hide the problem. The existing "Pet" at the origin would not reveal the bug anyway, so I am adding "NearPet" at (10, 2, 10), which is exactly the player's hover offset. After the 60 steps it must stay within 3 units of player plus (0, 2, 0).

The exporters match existing entries by id. Exporting 51 and then 5 (or 81 and then 8) currently clobbers the first entry, so the lookup is probably a prefix or substring test on something like "pathId=5". The fix is to match the whole id, with a delimiter after the number. For the test, I export all four ids after the existing entries and check the line counts: 9 lines for `cfg_YouHun.lua` and 8 for `cfg_CurveDrawLine.lua`. That means each file gained two lines and nothing was replaced. The exact totals depend on the header and footer lines those files already have, so I need to make sure they line up with the earlier assertions in the test.

For the lightning bolt, `desPos` is set to (10, 0, 0) while the object is inactive. Immediately after `SetActive(true)`, and before any step, the line's position 2 should already lie near the new target. I allow an x between 8.7 and 11.3 because of jitter. That suggests the path must be rebuilt when the bolt is enabled, not on the next update.

Finally, in the UI tests, building a second `CSSpriteMeshAtlasLabel` on the same `mat` and destroying it must leave `mat.mainTexture` as the same texture. The destroy path probably clears the material's texture without knowing whether other labels still use it. Some form of shared ownership, or simply not clearing a shared material, is needed there. I still have to decide which approach fits that component.